The supplier account mapping in the PmOnline synchronization casts `null` to `string` where the compiler can already infer the type of the conditional. The redundant casts clutter the code and trigger analyzer warnings. They should go, and the synchronized account number must behave exactly as before.

Today the supplier mapping sets `account.AccountNumber` from `leverancier.Relatienummer`. It is null when the number is null, otherwise the number's `ToString()`. This happens in two places: when the `Relatienummer` property is modified, and in the branch where `leverancier.Relatie.IsKlant == false`, which also sets the chamber of commerce number. Both use `(string)null` in the true branch. Since the other branch is a `string`, the conditional already has type `string`, so the cast does nothing.

I'll drop the cast in both spots. I won't rewrite them with `?.ToString()`, because that changes the form more than needed. The adviser mapping has the same pattern, and other view models have redundant casts of their own, so I'm cleaning those in the same sweep. The null case, which clears the CRM account number, must keep working. A test should check that a null `Relatienummer` gives a null `AccountNumber` and that a set one gives its text.